The example scenes only wire up part of what the components can do. Button resets, closing a door, a panel that takes a magnet from the player's hands and turns it into a step, switching a panel on or off, toggling single lights and power lines, the push wall's magnetic toggle and turn, a switch being turned off, doors closing at their own speed, and movers stopping against a magnet are all unused. Anyone trying or checking these features in play has nowhere to see them work. The hub and level should use each of them in a way that can be reached and observed.

Right now the hub builds its door, its button and the next-hub panel with its digit sprites, and stops there. The level has a red panel at x 12 that is only a magnetic surface. A floor button at x 16 pauses and resumes the platform and does nothing more. The rocker drives the doors pair and two of the bolt lights. The push wall only swings when pushed, and the pull switch only reacts when it is turned on. Movers are stopped by the ground layer alone, and the two door movers close as fast as they open. None of the features in question is broken. They are simply never wired to anything, so the example scenes never exercise them.

I want to keep adding to the scenes the same way as before: Make.On from existing events to methods by name, and new objects only where nothing suitable exists. In the hub I'll use the door button's onButtonReset to call togglePanelColour on the next-hub panel. For closeDoor I'll add one more floor button, at x -3, left of the spawn point. That contradicts the file header, which says everything stands to the right of x 0, so the header needs updating. In the level, I'll keep a reference to the red panel and turn on both stealMagnet and makePlatform in its connection data. Its onMagnetConnect and onMagnetDisconnect then move the two door movers to position two and back to position one, so a stuck magnet holds the pair open. I'll keep the x 16 floor button in a variable so its onButtonReset can call togglePanelOnOff on the red panel and toggleLight on the first bolt light. I'll also keep the pushWallManager the builder returns. The pull switch's onSwitchTurnedOff then calls toggleMagnetic and rotate, and the wall's onFinshedSpinningDown (that spelling is the event name as it stands) toggles power on line and cableLine at x 8.

Doors closing slower is a field on each movingBox. Setting speedToMoveBack to 1.5 on top and bottom gives half their speed of 3. I'll set it on the movers and leave the Doors component's speedToMove alone. Adding Layers.Magnet to canStopMover lives in the shared Mover helper, so it applies to every mover, the door halves included, and not just the platform. Its doc comment should say so. I think that is acceptable because a magnet jamming any mover is the behaviour being shown, but it means a dropped magnet can now stall the doors too.

Some interactions need thought. The doors pair now has two drivers: the rocker's toggleDoors, and the red panel's connect and disconnect calling the movers directly. The Doors component probably tracks its own open state, so pulling a magnet off the red panel after using the rocker could leave them out of step. I should check how Doors and movingBox handle a move requested mid-tween. The x 16 floor button's reset toggles lights[0], and the pull switch also turns that light on. Mixing both can leave the bolt doors needing another press to reach all four lights. The red panel can be switched off while a magnet is stuck to it. Whether that fires onMagnetDisconnect still needs a look at PanelFunctions.

Alongside this, the character gets a jump height to use while carrying a magnet. That is probably about reaching the magnet-made step or the raised platform, and it is worth confirming in play.

A test should load both scenes and check where each listener lands. The door button's reset should reach togglePanelColour, the x -3 button's press should reach closeDoor, and the x 16 reset should reach both togglePanelOnOff and toggleLight. The red panel should show both flags set, and its connect and disconnect should each reach both door movers. Both door movers should report a back speed of 1.5. Every mover's stop mask should include both ground and magnet. In play, touching the red panel with a blue magnet should take it from the hands, make a step and open the doors.